Several tests read stock lists back from the autosave by repeating the same load-and-parse expression: load a list of strings under a key from the "auto" slot and turn each entry into JSON. This is noisy and easy to get subtly different between tests. There should be one shared way to read a saved stock list, which every test uses.

In WorldTests, two assertions check saved item counts by calling ES3.Load<List<string>>("itemlist", "auto"), mapping each string through JsonMapper.ToObject, materialising a list, and passing that to Game.count. GearTests has a saved helper that spells out the same chain before handing the result to GearTests.num. The duplication is the only issue here. Behaviour is fine, but if the save format or slot ever changes, every copy has to be found and kept in step.

I'll put a static helper on Game, next to count, that takes the key and returns the parsed List<JsonData>. That way both test classes share it without a new utility type. GearTests keeps its own saved wrapper, since it adds the id and key lookup. The WorldTests assertions stay the same: a count of 1 for item 1, and 2 for item 24. So the helper is checked by the tests that already run, with nothing new to pin down. Any other copies of the expression in the test project probably deserve a look too.